The dictionary selector's settings form decides and records the tree level mode with bare string literals "1", "2" and "3" for TreeLevelType. Loading and saving each repeat these magic values, so a typo on either side would quietly break the round trip, and readers cannot tell what each number means. I want these level codes to live in one named place on the settings entity. The same cleanup should replace raw key codes in the selector's key handling with named keys. Stored values must not change.

When a setting loads, the form checks settingEntity.TreeLevelType against "1", "2" or "3" and ticks radLevel1_Tree, radLevel2_Tree or radLevel3_Tree to match. For level 2 it also fills the parent and child field combos. For level 3 it fills the level field. On save the same literals are written back, along with the fields for the chosen mode and, for level 3, TreeLevelNumber taken from numLevel_Tree. The values are duplicated in two spots in this file, and the tree-building code that reads TreeLevelType probably compares against them too. That code still needs a look.

I plan to add LEVEL_1, LEVEL_2 and LEVEL_3 constants to SelectSettingEntity and use them on both the load and save paths. Putting them on the entity makes sense because the entity owns TreeLevelType. An enum would read better but would change the property's type and the persisted format, so string constants holding "1", "2" and "3" keep existing saved settings working. Any other readers of TreeLevelType should switch to the constants as well. A setting with an empty or unknown TreeLevelType should still tick no radio button, the same as today.

The other files in this cleanup swap the numeric KeyValue ranges 48–90, 65–90 and 32 for (int)Keys.D0, Keys.A, Keys.Z and Keys.Space. The bounds are the same, so input behaviour should not change. A test should round-trip each of the three level modes through save and load and check that the stored TreeLevelType is still the plain string "1", "2" or "3".